The elevator scene only moves the empty car object. The player standing inside stays at ground height when the car reaches floor 2, and the front door stays behind on the elevator instead of travelling with the car. I want the player to ride the car up and back down, and the door to move with it, so the scene behaves like a real lift. The test should prove all of this, not just the car's height.

Today the building scene creates the car as a bare object under the elevator. The front door is a child of the elevator rather than of the car. The player is a plain cube with no physics. So when ElevatorManager moves elevatorCar to y 4, only the button rides along. To fix it I give the car a thin floor cube and put a Rigidbody on the player so it rests on that floor. I also parent the door to the car. Body currently returns nothing, so it has to return the GameObject before the Rigidbody can be attached. The other option is to parent the player to the car, but that would hide whether physics actually carries it.

The test should check that after the ride up the player sits at about 4.5 and the door at about 5.5, and that after the ride down the player is back near 0.5. For the return trip the player is already standing on the button at floor 2. A single move to -20 probably would not register as a fresh trigger entry. So I first step the player to -21.5 and then back onto the button, which should make PlayerStartElevator fire again.